The zombie enemy script is hard to read and maintain. It is full of noise: redundant `as Component` casts on the script and its transform, explicit float and int casts on values that already convert implicitly, doubled parentheses, and a local `con` flag set to true just so booleans can be compared against it. This makes the damage coroutines and the chase/attack logic in `FixedUpdate` harder to review and easy to break when they are edited. I want the script written as plain, idiomatic Unity C#, with gameplay left exactly as it is: damage values, timings, money rewards, hit pauses and death.

Right now the script reaches most of its components in a roundabout way. `NavComponent` is fetched through `(this.thisObject as Component).transform.GetComponent(...)`. Every damage coroutine (damagepistol, PistolHeadDamage, damageak47, Ak47HeadDamage, damagespas12, aek, aekHeadDamage) toggles `(this as Component).particleEmitter.emit`. They play clips through `(this.thisObject as Component).animation`. Waits are written as `new WaitForSeconds(((float)0.7f))`. In `FixedUpdate`, a local `bool con = true` exists only so conditions can read `zombiehited == con`, `zombiehited != con`, `isChasing == con` and `isAttacking == con`.

None of this changes what the code does. The script is a MonoBehaviour, so it already is a Component. `thisObject` is used as a Transform elsewhere in the file (`.position`, `LookAt`), so the upcast adds nothing. Casting a float literal to float is a no-op. `x == true` is just `x`, and `x != true` is just `!x`. The cost is readability only. In `FixedUpdate` especially, the hit-pause rule is buried under the comparisons: while `zombiehited` is set the agent is stopped and the chase/attack flags are left alone.

My approach is a straight mechanical simplification. I drop the `as Component` wrappers. I drop the casts on `0.85f`, `0.8f`, `0.7f`, `stopDistance`, `timeToAttack` and the literal `3` in death, relying on implicit int-to-float conversion where the value is an int. I remove `con` and use the booleans directly. The Debug.Log concatenations become a single `"..." + this.healtzombie` expression. I could also restructure FixedUpdate, for example turning the two distance checks into an if/else or merging the damage coroutines into one parameterised routine. I am not doing that, because I want no behavioural change and a review that can be checked token by token. The ordering of money payouts relative to the yields also stays where it is in each coroutine.

There are a few spots where equivalence needs care. `stoppingDistance` is a float, so assigning `stopDistance` without the cast only compiles if `stopDistance` is an int or float. The same holds for `timeToAttack` in `WaitForSeconds`. I'll confirm both declarations compile cleanly. `curDistance` is still truncated with `(int)` before comparison, so 2.9 still counts as 2, and I keep that cast. I also leave the `(string)` and `(int)` casts on the `attackarray` indexing alone, since they sit outside this cleanup's scope. Where a coroutine checks `this.animation.IsPlaying` but plays the clip on `thisObject.animation`, I keep both targets exactly as they are, so nothing observable shifts.

The sibling zombie scripts get the same treatment. The runner/walker script loses its `z` flag and its `(this.vomit as Component)` casts. zombiefinal3 loses `condizionale` and a temporary `animation` local. zombie2 moves its `isChasing = true` from a constructor to a field initializer and gets clearer distance comparisons. Every other script written in this style probably deserves a look too, so the project reads consistently.

A test, whether play-mode or a careful manual pass, should pin down that gameplay is unchanged. Four pistol body hits take the default 100 health to 0. A pistol head hit disables the head collider. Each hit pays the same money. While `zombiehited` is true during the 0.8 second pistol pause, the agent stays stopped and the zombie neither switches to chasing nor to attacking. After death, the object is destroyed three seconds later. The particle emitter should also still switch on at the start of each hit and off after the wait.